The stats-panel code in WeapanManager uses terse, unclear local names (gip, g) for the grid template and the rows it creates from it. This makes the method harder to read and maintain. The names should say what the values are, with no change in behaviour.

The method builds a list of stat strings from playData, such as flying force, run speed and max durability. It then instantiates one PanelGrid per string from WeaponPanel.itemGrid, sets its infoText, adds it to data.grids, and finally calls WeaponPanel.SetPanelShow(data). The template is held in a local called gip and each copy in g. Neither name says that one is a prefab and the other a new panel grid. Similar vague locals are being cleaned up elsewhere in the project, for example depthIndex, news and aWork.

I'll rename gip to prefab and g to panelGrid. This is purely local: no fields, types or serialized names are touched, so scenes and inspectors are unaffected. I'll also leave the WeapanManager class name alone, since renaming a MonoBehaviour ties into the script file and the objects that reference it. The loop bounds, the string contents and the order of grids stay exactly as they are. There is nothing new for a test to check beyond confirming that the panel still shows the same rows.